The `@fecha` value this method writes is built as a formatted UTC text string and pushed into a DateTime parameter, so the database converts it back from text. That round trip depends on parsing and server settings, and it can misread or reject the value. The stored timestamp should be the current UTC moment, passed as a real date value with no text conversion.

Right now the method takes DateTime.Now, converts it with ToUniversalTime, and formats it as `fecha_claro` in ISO-8601 with milliseconds and a trailing Z. It then assigns that string to a parameter declared as SqlDbType.DateTime. ADO.NET and SQL Server have to turn the text back into a date. Whether that works cleanly depends on how the literal is parsed and on the server and language settings. The value is already a DateTime, so the string step adds only risk. I'll assign the UTC `fecha` directly to `@fecha` and drop `fecha_claro`. I'll also reword the comment so it no longer describes the string round trip.

I'm keeping SqlDbType.DateTime instead of moving to DateTime2 or DateTimeOffset. That would widen the change, and what the stored procedure or column expects still needs a look. DateTime keeps its own precision, so values are rounded to that precision rather than to the formatted three-digit milliseconds. The stored value stays UTC with no offset marker, which matches what the string path intended. A test should check that the `@fecha` parameter's Value is a DateTime with Kind Utc, that it is close to DateTime.UtcNow, and that the insert succeeds.